The Inbox 1117a self-test step is hard to read and maintain because its helpers and state carry meaningless names. The tally struct is called qw, the pass/fail reporter is iyo, and the helper that creates a wanderer record is iyp. Anyone reading a check, or working out why a FAIL line shows up, has to jump to the declarations to learn what each one does. The names should say what the helpers do and what the struct holds. The step's behaviour, its output lines and its failure count must stay exactly as they are now.

The Inbox1117aStep coroutine keeps its running state in a local of type qw. That struct, declared in another part of the SelfTest partial class, holds a count of failed checks in bad and a List<ZDOID> made of the wanderer records the step creates. The step zeroes t.bad before any checks run, because the closing summary reports that count as the problem count. Each check goes through iyo(bool ok, string s, ref qw a). On failure it increments a.bad, and in every case it prints a line prefixed "PASS " or "FAIL ". The wanderer checks (t2371) create test records through iyp(Vector3 at, int serial, ref qw a), which makes a ZDO with the wanderer prefab hash and derives its id from the serial.

None of these names say anything about what they do. One clue is a comment beside the struct that lists "iyo, iyp". So every call site (t2328 prop-bounds offset, t2308 rack holds, t2371 adoption and stray, t2309 water, t2300 boss scaling) has to be read against the helper definitions. The fix is to rename them. qw becomes Inbox1117aScope, which says it is the state scoped to this one inbox step. iyo becomes Verify, which is what the reporter does: assert, count, print. iyp becomes MakeWandererRecord, which says what it produces.

I'm renaming rather than restructuring. I could fold the counter into a class field, or have Verify return a bool so the tally lives somewhere else. Either option would change how state flows through a coroutine that already passes it by ref, and that risks changing the summary count. A pure rename leaves signatures, ref semantics and the order of output lines untouched. I'm also leaving jsp and the other short helpers nearby alone. They belong to other steps, and widening the change would make it harder to review.

Since the struct and both helpers are private members of the partial class, every reference has to change in the same edit. That covers the struct declaration and its comment, the two helper signatures in the other file, and every call in this step. That includes the three MakeWandererRecord calls with serials 990001 to 990003 and the Verify calls in the else branches that report "the wanderer director runs" and "the adopted record stands". Other partial-class files might also use qw, iyo or iyp. I still need to search the whole project before renaming, so nothing is left referring to a missing name. The compiler will catch any that slip through.

On edge cases, the rename can't change behaviour as long as the signatures keep the same parameter order and ref passing. I have to keep `ref t` at every call. Passing by value would silently lose the failure increments, and with them the summary count. The string literals stay byte-for-byte the same, so log output and anything that parses the PASS/FAIL lines aren't affected. The new names must not collide with existing members of SelfTest. A generic name like Verify could already exist in another partial file, so I'll check that too.

For testing, the project has to build with no stale references. Running Inbox 1117a should then produce the same sequence of PASS/FAIL lines as before, and the same final problem count. A useful check is to force one condition false and confirm that the FAIL line appears and the summary count goes up by one. That shows the ref tally still flows through Verify.